Several test classes (the media, picture and editor tests) each carry their own copy of the same small pieces. One logs in as admin through FrmLogin. Another runs a query helper. Another reads the text of a Mono message box by reflection. The last is the Mono file-dialog handling: wait until the dialog has stood for 1.5 seconds so its thumbnail thread does not deadlock, then type the name and press Open, or press Cancel. The copies have already started to drift. One reads msgbox_text without a fallback. These pieces should exist once, shared by all test classes, with every test behaving exactly as it does now.

In MediaTests, LoginAdmin opens a FrmLogin and asserts that Login("admin", "admin") returns an empty string. Rows wraps Module1.conn.getqueryresult and returns Tables(0). The Dialogs timer tick scans the open modal forms. When the form is a message box, the tick reads the private msgbox_text field, falling back to the form's Text, and records that as the message. For any other modal form, the tick keeps _dialogSeen. Once 1.5 seconds have passed it uses reflection to reach FileDialog's private cancelButton, fileNameComboBox and openSaveButton, then either cancels or types FileToOpen and clicks Open. PictureTests holds a near-identical copy. EditorTests has a Modals class doing the same thing with slight differences: it casts msgbox_text directly and checks for the type name "MessageBoxForm" exactly. I believe these copies are duplication, not real variation.

I'll put the shared pieces in one module that the test classes can use without a prefix. Login goes there, taking an optional user that defaults to "admin". The seeded logins use the user name as the password, so passing the user twice keeps today's admin/admin call and lets other tests log in as someone else. Rows moves there too. I also add Latest and Invoke, which the other test classes can use. Message-box reading becomes MessageText, keeping the fallback to f.Text. That matters for any variant where the field is missing.

The subtle part is the 1.5-second wait. Each Dialogs instance has to keep its own first-seen time, because several dialogs can open during a test. So the helper takes the date ByRef. DialogStood sets it on first sight, returns False until 1.5 seconds have passed, and then clears it to Date.MinValue and returns True. That is exactly the current sequence, and it reuses the existing _dialogSeen field. I considered a small stateful class, but it would add an object for every holder. The ByRef function fits the existing fields without changing any class shape. AnswerFile takes the FileDialog and the name, and keeps the rule that an empty name means Cancel.

In MediaTests the Else branch then becomes ElseIf DialogStood(_dialogSeen), followed by AnswerFile(FileDialog, FileToOpen). Before, Continue For skipped the rest of the iteration. Now the branch simply doesn't run, and since nothing comes after it in the loop, the behaviour is the same. Every LoginAdmin() call becomes Login(), and the private Rows is deleted since the module now holds the same helper. Names are not ambiguous in VB, since a class member hides a module member, but the private copy would only repeat the shared one, so it goes.

PictureTests loses its LoginAdmin and its small Messages class, and its dialog branch becomes the two helper calls. There, Continue For on Not DialogStood keeps the early skip. EditorTests' Modals probably moves into the shared file, as its summary already describes the general case. Any test still referring to a removed Messages class or LoginAdmin needs to be checked so it builds.

The existing facts are the check. The media tests that open the upload dialog, the basket and the status change should still pass. The picture tests should still have their file dialogs answered after the delay, not closed early, since an early close is the deadlock this guards against. If a message box text comes back as the caption, that suggests MessageText missed the msgbox_text field.